The muster-handling code in the service host no longer builds against the current shared database and logging helpers. Some of its calls pass arguments by parameter names that the helpers no longer declare. This affects opening the read-only connection, counting an existing muster, and writing error entries to the app-specific log. The service needs to compile again and behave exactly as before. That means the same read-only connection, the same muster lookup with its error text captured, and the same ERROR-level log entries, so that muster reporting and its failure diagnostics keep working.

Today the muster code calls modDatabase.NewDBConnection with idataengine:=-1 and modDatabase.ExecuteScalarQuery with posterror:=sErr. It also calls modXpressEntry.AddToAppSpecificDatabaseLog with level:=LOG_TYPE.ERROR in three places. VB resolves named arguments against the declared parameter names, so if those names have changed the calls stop compiling. Other call sites point the same way: one ExecuteScalarQuery call is moving from msg:="" to sErr:="", and the InsertActivityForDataManagers calls are switching to positional arguments. That suggests the helper signatures now use iType for the connection type and the log level, and sErr for the error output.

I could switch these calls to positional arguments, as the data-manager calls are doing. But ExecuteScalarQuery here also passes conn and trans by name, and the optional parameters' order is something I would have to check. Positional arguments would also risk binding a value to the wrong slot without any warning. Keeping named arguments and renaming them to iType and sErr is the smaller change and keeps the intent readable.

I need to confirm a few things in the helper definitions. First, iType on NewDBConnection must carry the same meaning for -1 that idataengine did. Second, iType on the log call must accept a LOG_TYPE value. Third, sErr on ExecuteScalarQuery must still be ByRef, so the "Error finding existing muster!" message still includes the error text. I should also look for any other callers in the project still using the old names. For testing, the project needs to build. Beyond that, a missing existing muster should still log at ERROR and return early, and a negative affected count should still log at ERROR.